A pointer pressed over empty space and released over a button that was tapped earlier can still count as a click and move the user to the next section. A widget with no animation can throw while a section is entered. Logged exceptions now open the debug console, so that throw would put the console in front of the participant. Neither should happen.

The widget code probably keeps some memory of the last button that was pressed. On release, it then seems to check only whether the pointer is over that button, not whether this press began on it. So a press at (0, 0) followed by a release over EULANext, which was tapped earlier, would wrongly advance the Section resource. Separately, something probably plays a widget's animation without checking that one exists. That was already wrong, but it matters more now, because DebugConsole activates on a logged exception just as it does on an error. A widget with its animation destroyed, such as Counter, would pop the console when UseCase1Execution is entered. I want the click to count only when press and release land on the same widget, and a missing animation to be skipped quietly, not guarded by catching the exception after it is thrown.

The tests should pin down both cases. In the first, I go to EULA, press over empty space, run a frame, release over EULANext, and check that Section is still "EULA". In the second, I destroy Counter's animation, re-enter UseCase1Execution by way of UseCase1Instructions, run one frame, and check that DebugConsole.IsActivated() is false.